The sector streaming code indexes sector lists, point arrays and transformation values with bare numbers. It uses 0 and 2 for the down and up sector lists, 4 as the loop bound over a sector's connection points, and 4 as the wrap value for rotation steps. A reader has to guess which direction or count each number means. If the direction or transformation enums ever change, these spots will silently go out of step with them. I want every one of these places to express its meaning through the existing enums. Runtime behaviour must stay exactly the same.

In this file the sector lists live in m_sectors, indexed by direction. When the car commits to a turn, the code appends m_currentSector to m_sectors[0], promotes the first entry of onTurnSectorContainer to current, and stores the rest in m_sectors[2]. The unload check reads m_sectors[0] as the previous sectors. The wrong-road cleanup destroys m_sectors[0] and m_sectors[2]. Elsewhere the code already writes s.points[(int)Side.Down] and pointDistances[(int)Side.Down], so 0 is evidently Side.Down and 2 is probably Side.Up. The finish-distance loop and the point-distance loop run to 4, which should be the number of real sides, with Side.None coming just after them. The transformation helper wraps with real %= 4, which should match the count of Transformation values before None.

My approach is to replace each literal with a cast of the matching enum member: Side.Down and Side.Up for the list indices, (int)Side.None as the loop bound, and (int)Transformation.None for the modulo. I prefer this over adding separate named constants, because the enums already exist and the rest of the file already indexes this way. A separate constant could drift from the enum it describes. This only preserves behaviour if Side.None equals 4, Down equals 0, Up equals 2, and Transformation.None equals 4. I still need to check those enum declarations before relying on it. The loop starting at j=1 skips Down on purpose, since that distance is set separately, so I keep that start value.

Other places that use bare counts, such as the weapon upgrade array or the reward amounts, get the same kind of treatment alongside this. A good test drives a turn and checks that the previous and up lists end up in the same slots as before. It should also check that the transformation wrap gives the same results for values of 4 and above.